Set_Appserver and the endpoint it opens take two arguments named only valueA and valueB. A caller cannot tell which is the host and which is the port without reading the wrapper's doc comment. The argument names and the fields that keep them for reconnection should say host and port, so callers and maintainers can read the endpoint directly.

Today Set_Appserver(valueA, valueB) saves both arguments in g_valueA and g_valueB and aborts any existing channel. It then builds a new ServiceWrapper<ServiceReference.IDataService> from the two values, and ServiceWrapper turns them into a net.tcp://valueA:valueB/ address. InicializaServer passes the saved fields back into Set_Appserver to rebuild a faulted channel before logging in again. Nothing is wrong with how this works. The only problem is naming: the meaning of each argument is written down only in the wrapper's summary as "valueA host, valueB port".

This is a pure rename, so the behaviour must not change. The argument order, the address format, the abort-then-recreate sequence and the reconnect path in InicializaServer all stay as they are. I rename the parameters and the fields together so the reconnect call reads Set_Appserver(g_host, g_port). The interface declaration and ServiceWrapper's constructor also get the new names, and its doc comment becomes simply net.tcp://host:port/. The types stay string, and positional callers are unaffected. Any caller that passes these arguments by name would break, so that still needs a look. No new test is needed. An existing connect or reconnect test passing unchanged would be enough.